The diamond store can show the same offer more than once. When the store data is requested again while an earlier request is still in flight, each reply appends its offers to the cached list. The store should list each offer exactly once, whatever the number of replies.

In NetworkData_StoreManager, the reply handler checks the response with JokerNetwork.CheckDataLegitimacy. It then reads the "diamond" array and builds one item bean per entry from fields like diamondStoreItemPrice and diamondStoreItemMultiple. Each bean goes into diamondItems with Add, and nothing empties the list first. If two first-time requests overlap, both replies append and every offer ends up in the list twice. The fix I want: each reply carries the complete offer set, so the list should be replaced, not added to.

One option is to skip parsing when diamondItems already has entries. But that would keep stale prices whenever the server changes them. Instead I'll clear diamondItems right after the legitimacy check and before the loop. A reply that fails the check then leaves the existing cache alone. The other item arrays parsed in this handler probably need the same treatment, so I still need to look at them. A test should feed two identical replies in a row and confirm the count equals the number of offers in a single reply.